The word-wrap in the text layout breaks lines it should not. A final stretch of text that already fits on its line still gets split, and every line after the first comes out shorter than the allowed width. Lines should fill up to the maximum width, and should break only where the text would not fit.

There are two problems in the wrap loop. First, when sinceLastnewline + maxChar reaches or passes tempWord.Length, the code clamps currentIndex to the last character and still searches backward for a space. So a remainder that fits still gets a "\r\n". Second, after inserting the break, sinceLastnewline is set to breakIndex, which is where the "\r\n" itself now sits. The next line's budget of maxChar then includes those two characters, so every later line wraps two characters early. That second bug also makes the later sinceLastnewline + maxChar > tempWord.Length exit slightly off.

I don't need to clamp at all. If the rest of the text fits, the loop should simply end. After an insert, the next line should be measured from breakIndex + 2. When the remainder is exactly maxChar, the later check uses >, so it doesn't exit there. The next pass hits the >= check at the top and stops without breaking. Tests should cover three cases: text shorter than maxChar comes back unchanged; a long multi-line string keeps every line within maxChar; and lines after the first use the full width.